The deck screen's sort-and-refine bar gives callers no way to lock the refine buttons. They cannot grey them out with a caption, and they cannot reset every refine filter to its starting choice. Screens that need the full unfiltered card list, or that want to stop filtering for a while, can't do this cleanly. They need to disable or re-enable refining, optionally relabel the buttons, and restore the default refine state.

Right now the abstract sort-and-refine behaviour keeps `refineParentList_` and the per-slot `refineFunc_` entries, and it can close any open parent through `closeAllButton`. Nothing lets an outside caller switch the refine parents off, and nothing clears the refine functions back to the first option. I'll add a toggle that first closes any open dropdown, so no list is left open over a disabled button. It then calls `setControlEnabled` on each refine parent and relabels them only when the text isn't empty, which lets callers re-enable without wiping labels. A second method nulls every `refineFunc_` slot and sets each parent's label to the child button whose `sortType` matches `sortRefines[0]`. It guards the case where `sortRefines` is empty and looks through inactive children too, because closed parents probably hide their buttons. Then it runs `refine()` so the list actually updates. This is better than having callers fiddle with each parent, since the base class already owns these lists. I'm also adding public `stock_` and `sorter_` references that the deck screens will wire up. The assumption that `refineFunc_` has the same count as `refineParentList_` needs checking. Tests should cover these points: after reset, labels equal the first option's text and every card shows; disabling with empty text keeps the current labels; and an open dropdown closes when the buttons are disabled.